The reference-table update in MajBdIxranix drives the majmdb progress gauge through a Max property. The gauge on the migrated form only has Maximum, so this module does not build and the reference update cannot run. It should set and read the gauge's upper bound properly.

Today the module opens the reference database and sets majmdb.Gauge1.Max to (TableDefs.Count - 1) * 100. Inside the loop it adds 100 to Value only while Value + 100 stays below Max, and after the loop it sets Value to Max. Max is the old gauge's property name. The form's Gauge1 now exposes Maximum, as a WinForms ProgressBar does, so these three references fail. The fix is to rename all three uses to Maximum and leave the arithmetic and the strict "less than" guard alone. That guard matters: a WinForms progress bar probably throws if Value goes past Maximum, and the final assignment to Maximum covers the last step.

I could wrap the gauge in a shim that still offers Max. I prefer to use the control's real property instead of keeping the old name alive. Other modules may still read Gauge1.Max, so that still needs a search. One edge case: a reference database with a single table gives a Maximum of 0. A test should run the update and check that Value ends equal to Maximum without an exception.